The card movement code is hard to follow because many local variables have meaningless or numbered names (card2, card3, card6, args2, num, num3, transform2 through transform4, action3, act2, enumerator2, list). Reading the slot-decoding logic, the hidden-card handling or the stack-leave sequence means mentally tracking which "card" or "transform" is which. I want these locals renamed so each name says what it holds, making the file easier to review and maintain. Behaviour, logged text, public signatures and member names must stay exactly the same.

The code in these card-moving methods works, but its locals read like placeholders. In LocalOperationRefreshZone a List<Card> named list gathers hand cards that pass CardZoneLayout.IsNeedDealHandCardPostion, using a loop variable card2 and then an enumerator2. CopyPosition copies from transform to transform2. In the preview-effect code, args2 holds args[0], and num is split into index and num3, which pick a fighter and a "Zone" child. The hidden-zone branches use card2 and card3 for back-card models, and the enter-battle path uses act, act2, act3 and card6. None of these names helps a reader.

The problem is readability, not correctness. The encoded-slot code is the clearest case. A comment already explains the fighterIndex * 10 + slot packing, but the variables it describes are num, index and num3. I rename them encodedSlot, fighterIndex and slotIndex so the comment and the code match. The same applies to transform becoming slotTransform, transform2 becoming previewEffect, card2 becoming backCardModel, card3 becoming handBackCardModel, and card6 becoming creatureCard.

I am keeping the change to local variables only. Fields and methods have odd spellings too, such as m_CallBackFun1, Destory, HasEnterBatteEffect, IsNeedDealHandCardPostion and m_EnterBattelEffects. Renaming them is tempting, but they are members that other code probably relies on. Changing them would spread the edit beyond this file and risk breaking callers. Locals are invisible outside their method, so renaming them needs no coordination. I also leave the log strings, the Chinese error messages and the literal "data.m_Effect_Preview" name untouched, because they are behaviour, not naming.

The edge cases are name collisions and captures. In LocalOperationRefreshZone the while loop declares its own Card card, so the foreach variable needs a name other than card. handCard works. In MoveEquipCard the WeaponCard local was called card while the parameter is ecard. weaponCard is clearer and introduces nothing that clashes. In the enter-battle path the method already has card and moveCard, so the CreatureCard becomes creatureCard. The delegate attached to the background-mode action captures moveCard, and its parameter a is not renamed. Only the CardAction holding that delegate changes name, to setBGModeAction, so the closure's behaviour does not change. The two transforms that both hold fromZone.m_Transform get distinct names that follow the branch each sits in. They are never used together, so any distinct names would compile, but descriptive ones help.

Nothing else needs to change. The renamed identifiers are locals, so no signatures, other files or serialized data refer to them. I have to rename every use inside each method consistently. That means the enumerator in the using block, both transforms in CopyPosition's position and rotation copy, and all three leave-stack actions with their m_ToZone assignments and PushAction calls.

For verification, the main check is that the code compiles and behaves the same. A test of the slot decoding should pin down the documented example: an encoded value of 13 gives fighter 1 and finds the child "Zone4". Beyond that, CopyPosition should still copy the source card's position and rotation onto the destination card. The refresh path should still log the same count of hand cards that need dealing. Existing behaviour tests should pass without edits.